The end of a game has no way to build its GameResults. The sector, difficulty, time played, end reason, local player, each player's rank at the start and the session are not captured. The tally screen needs these to show what happened and how ranks moved. The player type in these results must unambiguously mean the network (Photon) player.

GameResults already declares its readonly fields, PlayerIndexRankAtStart among them. GetPlayerIndexAndRanks walks those keys and reads each player's current rank from the profile. Nothing in this part builds the object from an ending game, so I want a constructor that fills those readonly fields. I am making the class partial so that construction lives in its own part, next to the newly added sector, end reason and local player fields, rather than growing this file. A readonly field may be assigned from a constructor in another part of the same partial class, so the fields can stay readonly. The new part also needs the game's LocalPlayer type. A bare Player next to that, and next to the game's own Player class, is probably ambiguous, so I am writing Photon.Realtime.Player out in full in the dictionary types here.

A player with no profile would make the constructor fail on the null-forgiving profile lookup. I should check that every player in PhotonNetwork.PlayerList has a profile by the time a game ends. The constructor's gameTime is in milliseconds; minutes come in separately. A test should pin two things. The ranks recorded at construction must equal the profile ranks at that moment. After a rank changes, GetPlayerIndexAndRanks must return the new value while PlayerIndexRankAtStart keeps the old one.